The trade and admin methods in this MT5 manager wrapper have accumulated dead code that clutters the build output with warnings and makes the methods harder to read. Several locals are assigned and never read, one collection is built and then ignored, a using directive is no longer needed, and a cast and a string conversion are redundant. I want this file cleaned up so that it builds without these warnings and reads plainly, while order placement, closing, deal lookup and admin verification behave exactly as they do today, including what they log.

Each of the order methods wires `m_dealer` to the request and confirm objects, then calls `RegisterSink()` and stores the result in a local `MTRetCode ret` that nothing reads. That pattern repeats in four places. The pending-order path also builds an `ArrayList`, adds `CIMTRequest.EnTradeActions.TA_PENDING` to it and never uses it again; that list is the only reason `System.Collections` is imported. In the deal-scanning loop, `iEntry` is read from `d.Entry()` and then ignored, since the match never uses the entry. None of these values feed into the request or any decision, so they are noise that the compiler flags.

The fix is to drop the unused locals and the throwaway list, and to keep the calls whose effects matter. `RegisterSink()` has to stay because it registers the sink; only the assignment goes. Checking its return code would be a behaviour change and is a separate question, so I am not bringing it into a cleanup. `d.Entry()` is probably a plain getter on the deal, so removing the call should be harmless, but I will confirm it has no side effects before deleting it. The `ArrayList` is purely local and never passed anywhere, so it can go entirely, and once it is gone the `System.Collections` import goes with it. I should make sure nothing else in the file uses a type from that namespace, though the compiler will tell me if something does.

Two smaller spots are redundant rather than unused. `request.ResultDeal()` is cast to `ulong` before it is assigned to `dealID`, which is already a `ulong`. If the API returns `ulong`, the cast does nothing. If it returns some other type, removing the cast will cause a compile error rather than a silent change, so the build is a reliable check. In the admin verification branches, `oRet.MSG_USER.ToString()` is concatenated into the log line. `MSG_USER` is set to a string literal just before, so the call adds nothing. String concatenation gives the same text without it, and it would also not throw on null, though that cannot happen here.

I am deliberately not restructuring anything else. The 500 ms sleep, the 20-point price deviation, the comments about `Clear()` wiping fields, and the ordering of the setters all stay as they are, because the goal is a quieter build with the same runtime behaviour. Renaming the `lgMT4Login` style locals or consolidating the four nearly identical sink-registration blocks would be tempting, but both belong in separate changes.

Nothing outside this file needs to change. The removed items are all locals or a using directive, so no public signature moves.

For verification, the file should compile with the unused-variable and redundant-cast warnings gone. Any existing tests around order creation, closing and admin verification should pass unchanged. If there is coverage of the logged output, it should still show "MAKE_NEW_ORDER: " followed by the deal ID, and "VERIFY_ADMIN " followed by the same credential or password message as before.